The control base class, and the form base class next to it, carry a lot of hand-written boilerplate: private fields, an empty constructor, and long get/set wrappers around three data-node properties. The task is to make them shorter and easier to read, with no change in behaviour for subclasses that override or use these properties.

Right now AdvUserControlBase keeps three private AdvDataNode fields and an empty public parameterless constructor. LanguageDataNode, LayoutDataNode and ResourceDataNode are virtual properties that only read and write those fields. None of that does anything beyond what auto-implemented properties and the compiler's default constructor already give. The getters and setters run no logic, so I can make all three virtual auto-properties and delete the constructor without changing behaviour. The properties stay public and virtual, so overrides in derived controls keep working. The one thing to watch is direct use of m_LanguageNode, m_LayoutNode or m_ResourceNode. They are private, so no subclass can touch them, but the rest of this class, such as its public methods, still needs a check.

AdvFormBase has exactly the same shape, so I give it the same treatment to keep the two bases matching. A build is the main check here. A simple test should confirm that each property still returns the value set on it and starts out null.